The class that seeds eight moving points keeps a `short randpos` field whose only job is to be assigned inline while building starting positions and speeds. Nothing ever reads it, so it adds noise and suggests hidden state that doesn't exist. Please remove it. Positions and speeds must be generated exactly as they are now, with the same ranges and the same order of random draws.

The constructor fills `pos` with random coordinates in 0..511 by 0..447. It fills `speed` with components from `Game1.rand.Next(-3, 0)` and `Next(1, 4)`, and which component gets the negative range depends on the branch. Each call is wrapped as `randpos = (short)...`. That is a chained assignment, so the expression's value still flows into the `Vector2` constructor, and `randpos` ends up holding the last value drawn. In this constructor it is only ever written, never read. I should still search the rest of the class, or anything that could reach it, for reads before I delete it. If some other method does read it, the value it sees is just the last draw, which is probably unintended.

The fix is to drop the field and its `//乱数保存` comment and leave the bare `(short)Game1.rand.Next(...)` expressions. I keep the `(short)` casts rather than simplifying them to plain int-to-float, so the change stays narrow. Argument evaluation order in C# is left to right, so the sequence of `rand` calls is unchanged and seeded runs produce identical vectors. A test with a fixed seed should check that positions and speeds match the earlier output and that no speed component is zero.